The contacts screen embeds an entire activities screen as its small activity pane. That pane should show one activity at a time, with its date, user and text, plus buttons to step to the next or previous activity. It should not carry the full activities-management screen and its company data.

Right now KontakteControl builds a full DAL.Aktivität.Forms.AktivitätenControl with the FirmenDaten and keeps it in its AktivitätenControl field. That class is the activities-management screen, a ControlBaseFirmenDaten. It has also been carrying the ForwardActivity and BackwardActivity events, which only make sense for the contact's embedded pane. Those two roles are tangled. I'm moving the pane into its own lightweight UserControl, AktivitätenPane, which has a parameterless constructor and those two step events. AktivitätenControl then keeps only AktivitätSelected.

On this side I change the field's type and construction and keep the field name AktivitätenControl, so existing references in this class still compile. Any code that hooked the step events or AktivitätSelected on this field, or called into it, still needs a look, because AktivitätSelected no longer exists on the new type. Displaying an activity now goes through Anzeigen, and passing null clears the pane. A test should check that a null activity empties the pane and that each step button raises its matching event.